The test helper that fills a component's empty public fields still builds TextMesh, LineRenderer, ScrollRect and GridLayoutGroup children, and it special-cases TextMesh. Its summary also still promises a popup for a Sending field. Trim the helper and its summary to what the tests actually use, so it stays small and accurate.

Right now the `parts` array decides which field types `Fill` may create as a plain child component. Besides Text, Image, CircleImage, InputField and SpriteRenderer, it lists TextMesh, LineRenderer, ScrollRect and GridLayoutGroup. Because of TextMesh, the creation path keeps the made component in a local and adds a MeshRenderer when it is a TextMesh. I believe no filled component declares fields of those four types any more, so these entries and the special case are probably dead. I still need to search the project to confirm this before dropping them. Once they are gone, the branch can return `Obj(name, parent).AddComponent(type)` directly.

The summary comment mentions a hidden popup for a Sending field. I am narrowing that to VideoMsg only. I still need to check the popup branch so the comment matches what it really builds. Dropping a type is a quiet change: a field of that type would now be left null instead of filled. A test should pin that the remaining types still get their component, and that a VideoMsg field still gets its hidden popup.